Calling SetTimeScale while the game is paused changes Time.timeScale right away, so the game starts running again even though it is supposed to be paused. A scale set during a pause should only be stored, and should take effect when the game is unpaused.

Right now SetTimeScale stores the requested value in GameTimeScale and also writes it straight into Time.timeScale. When paused, PauseTimeScale is probably 0 and Time.timeScale is probably 0 too, so any call to SetTimeScale during the pause overrides it and the game moves again. The unpause branch already sets PauseTimeScale to 1 and restores Time.timeScale from GameTimeScale, so keeping the stored value is enough. Only the direct write needs a guard: apply it when PauseTimeScale is not 0. I would rather check that field than Time.timeScale, because a requested scale of 0 would make a check on Time.timeScale look like a pause. The comment in the unpause branch currently says a scale set while paused applies immediately. It needs to say the value is held until unpause.

Tests should pin down three cases. Setting a scale while paused leaves Time.timeScale at 0. Unpausing then applies that scale. Setting a scale while not paused still applies it at once. The pause branch is worth a look to confirm it sets PauseTimeScale to 0.